In the AI card-scoring code, the local for the opposing player is named `defender`. When the AI's own player is the defender, though, this variable holds the attacker. The name misleads anyone reading or extending the combat evaluation. It should be renamed so it always names the other side of the combat, matching the `enemy` field it fills. Behavior stays exactly the same.

The card-scoring code reads `CombatInfo` from the playmat and checks whether `Player.AccountID` is the attacker. It fills `player` with the attacker and `defender` with `combatInfo.Defender`. If we are not attacking, it swaps them, so `player` becomes the defender and `defender` becomes the attacker. The variable then goes into `combatInfoAI.enemy`. Its meaning is really "our opponent", not "the defending side", and that is confusing next to `attackingOrDefending` and the actual `combatInfo.Defender`. The same kind of cleanup is happening elsewhere in the AI code, for example `otherNonVassal` to `otherPlayers` and `numCities` to `powerCount`.

I'll rename the local to `enemy`. It is declared, reassigned in the swap branch and assigned into `combatInfoAI.enemy`, so all three uses change. Because it is a local, nothing outside this method is affected. I'm keeping the swap structure as it is and not reworking it into a ternary, so this stays a pure rename. `arch.cardTextValue(combatInfoAI)` should get identical inputs. A check that the AI's card score is unchanged in both attacking and defending roles would confirm nothing changed.